The cursor type we use to walk port-constraint collections has unreadable member names (`uV1w`, `fh()`, `qjo3()`). That makes every loop over candidates hard to read and review. Loops should use a clearly named iterator type with self-explanatory "has next" and "next" calls throughout the routing code.

In this file, two methods walk a constraint list with a cursor from `mqf8.c<object>`, looping on `fh()` and pulling elements with `qjo3()`. The first walks the secondary constraints and returns a cost when a fixed side matches the context. The second reports whether any constraint's `WjI7()` is not `lqzF.Any`. The logic is fine. The problem is that the cursor type and its members say nothing about what they do, and the same pattern is repeated across many files in `qAP9`.

I'm switching these loops to an `IIterator` type with `HasNext()` and `Next()`, keeping the loop shape, casts to `LllN`, early returns and fall-through `return 0.0` / `return false` exactly as they are. The rename only works if every caller moves at once. That includes the `mqf8.c`, `mqf8.b` and `ri()` producers, `PjL3`, and the loops in the other files. A compile of the whole project is the real check. Existing tests for side-matching cost and fixed-side detection should pass unchanged, which shows the behaviour is the same.